Searching by registration number behaves inconsistently. If the typed text contains a percent sign, the filter finds every registration number that contains the text. Without a percent sign it only matches names that are exactly the typed text, so "A1" does not find "A12". Users expect both cases to work as a "contains" search. While covering this, I also want the predefined date ranges nailed down: "Last 30 days" should end today, and the age buckets (under 30, 30–90, 90–180, 180–360 days ago) should meet without gaps or overlaps.

The SQL generator for the registration number section has two branches. When the typed RegistrationNumber contains '%', it escapes the percent and wraps the value in wildcards with an ESCAPE clause, which makes it a substring match. The existing test already checks that "50%" becomes the parameter "%50-%%". Without '%', the else branch only doubles single quotes and emits the literal in quotes. Because the literal has no wildcards, LIKE compares the whole name. The comment there states this plainly: "A1" does not match "A12". The behaviour depends on an unrelated character in the input, and that is the bug.

The smallest consistent fix is to add leading and trailing '%' in the else branch and keep the quote doubling. I don't need an ESCAPE clause there, because the value has no percent sign to protect. I could route everything through the parameterized, escaped path instead, but that would change the inline query shape of the case without '%'. A simple inline literal is enough for the common case. Underscores in the input would still act as single-character wildcards in the plain branch. That was already true before, and I am not changing it here. Both comments need rewording so they no longer describe exact matching.

For the test, I'll build the search filter with a blank main search text, set HasSerialNumber and RegistrationNumber "A1", resolve RegistrationNumberTransferAgendaFilterSqlGenerator through the IoC provider, and assert that the SQL contains "(rn.Name LIKE '%A1%')". That fixes both the wildcard placement and the inline form, next to the existing percent-sign test.

I'm also adding a test for the date presets on DateFromToFilterComponentModel. It sets SelectedDateRangeType and reads DateFrom and DateTo, taking "today" from IDateTimeService so the test follows whatever clock the container supplies. Last30Days should run from today minus 29 days through today. LessThan30DaysAgo should be the same start but end yesterday. From30To90DaysAgo should cover −89 to −30, From90To180Days −179 to −90, and From180To360Days −359 to −180. Each bucket's lower edge sits one day after the next bucket's upper edge, so no day falls between buckets or into two. I still need to check that the preset code actually produces these bounds, including whether DateTo is a bare date rather than end-of-day. If it doesn't, that code has to change too.